The notice tab and the preferences page label each channel with its ChannelType name, so users see English words like "EvvaZo", "Observer", "Market", "Class" and "Sponsor". These are not the names the product uses. The five channels should appear as 飆股通知, 百寶箱通知, 社團通知, 停損停利通知 and 好康通知, each keeping its current icon. Alongside this, the service methods' parameter names are being renamed to say plainly what they mean. The view models that call these services must keep compiling and behave exactly as before.

Right now the notice page view model builds five NoticeChannelViewModel entries in CreateChannels, one per ChannelType member, paired with item-01 through item-05. NoticeChannelViewModel exposes Name as this.Type.ToString(), so the enum member name is the text on screen. The preferences page builds PreferenceViewModel entries from the same five members in the same order, and it probably shows the name the same way. That is why users see English identifiers instead of the Chinese channel titles they expect.

One option is a separate label for each channel, through a description attribute, a resource lookup or a string passed into the constructor. I am renaming the ChannelType members themselves to the Chinese titles. Name already returns ToString(), so the display fixes itself without touching either channel view model class or any binding, and C# allows these identifiers. The cost is that every place naming the old members has to be updated. In this file that is only CreateChannels, and in the preferences view model only CreatePreferences. I keep the order and the image pairing exactly as they are: EvvaZo→飆股通知 with item-01, Observer→百寶箱通知 with item-02, Market→社團通知 with item-03, Class→停損停利通知 with item-04, Sponsor→好康通知 with item-05.

The risk is anything that relies on the member name and not the numeric value. That includes local storage that might save the channel as a string, request bodies or query strings built from ToString(), and parsing of push payloads by name. I still need to check the service and data access layers for this. If any of them depend on names, they need an explicit mapping so the renaming stays on the display side. I also want to confirm that the enum's underlying values stay the same, so stored counts and preferences keep pointing at the right channel.

The second part is mechanical. The service interfaces' parameters are being renamed: Logout's force becomes forcibly, the local-storage switch useLocal becomes localOnly, GetBy's lower time bound since becomes after, and the token service's memberKey becomes key. Every call here uses named arguments, so each one has to follow or the build breaks. The values must not change. Forced logout still passes true. The channel fetch, CountBy and the fallback GetBy still pass !isNetworkAvailable. The two paging calls in the message loader still pass false. The "newer than last" query keeps last.Time as its lower bound and null as before. The "older than the first fetched" query keeps null and serviceResult.Value.First().Time. The fallback keeps DateTime.Now as before. The preferences view model's GetBy and its non-forced Logout need the same renaming, and I should search for other callers as well.

No behavior changes in the logic itself. The forced-logout flow, including its alert text and the cast that assumes the TabbedPage nesting, stays as it is. So do the token refresh, which saves the token after Modify whatever the result, and the Limit check before fetching older messages.

For tests, I would pin that each channel's Name yields the expected Chinese title and image in order, on both the notice and preferences pages. I would also check that the loader passes the right after/before pair and localOnly flag in the online-with-last, online-without-last and offline cases. Finally, I would check that CountBy and the channel refresh go to local storage exactly when the network check fails.